On the planet victory screen, keyboard and gamepad players cannot get to every button. Moving focus only flips between two positions, although the screen has three buttons. Focus should cycle through all three, and Jump should press only the button that has focus.

In the victory branch of the HUD, any nonzero result from GetKeyboardInput sets keyboardHighlight to 0 when nothing has focus yet. After that it uses 1 - keyboardHighlight, so focus only ever toggles between 0 and 1. The "PlayNextMission" button also checks index 0, both for its highlight and for `select`. With three buttons, at least one can never get focus, and the play button probably shares an index with another button. I still need to check which indices the other buttons use; I expect 0 and 1.

My fix is to keep the same rule for the first press (a negative value goes to 0) and advance with (keyboardHighlight + 1) % 3. The play-next button then takes index 2, so each button has its own slot. The sign of `change` is still ignored, so left and right both move forward. That is acceptable for three items. A test should start from no focus, press Right three times, then Jump, and check that the next mission loads. It should also check that no other button fires.